In the batch rename rules editor, when the user reorders token chips by dragging and then clicks a chip to remove it, or clicks a pool chip to add one, the drag reorder is lost. The order reverts to what it was when the form was built. Add and remove should keep the order the user dragged into.

Right now each chip's Click handler closes over the `selected` list that was captured when the token form was built. It mutates that list and writes it back with WriteTokens(index, selected), then calls ApplyRulesToUi. A drag reorder probably writes a new order to storage without rebuilding the form, so the captured `selected` goes stale. The next click then writes the old order back with one token added or removed, and the user's reordering is silently undone. The fix is to have both handlers call ReadTokens(index) at click time, change that fresh list, and write it back.

I could instead try to keep `selected` in sync from the drag code. But that couples two code paths and is easy to break. Reading from the store at click time makes the stored list the only source of truth. Existing behaviour carries over on purpose: Remove still drops only the first match when a token is duplicated, and adding from the pool still allows duplicates.

A test should drag to reorder, then remove one chip, and check that the stored order is the dragged order minus that token. Doing the same with add should give the dragged order with the new token appended.